The keyboard shortcuts that mute or unmute a participant in the two preview groups can leave the group icon out of step with the real mute state. After a shortcut press, the icon can show the opposite of what was applied, and mixing shortcuts with mouse clicks makes it drift further. Each shortcut should behave exactly like clicking that participant's group icon: one press toggles the mute, and the icon then shows the current state. Operators rely on that icon to know who is muted, so it must not lie.

Each shortcut branch, for all six slots of both m_previewGpOne and m_previewGpTwo, does two things after its bounds check. It reads the slot's GrpImage.Source and compares it with Resource_Icon_Group_Green using Equals. It then calls GroupImage_MouseDown with that image and a null event, and afterwards overwrites Source with white if the icon had been green, or green otherwise. The handler's own comments say the mix call runs first and the icon assignment follows, so the shortcut path decides the icon itself rather than leaving it to the click handler.

That design has two weak points. The first is the Equals test. As the comment on the group-two branch admits, it compares against one shared image instance. If the icon was ever set to another image object with the same picture, the check reads it as muted and the next press unmutes instead. The second is that GroupImage_MouseDown is the mouse-click handler for the same image. It very probably updates the icon itself as part of toggling the mix, since a mouse click has to leave a correct icon with nothing else to fix it up. If it does, the shortcut repaints the icon a second time from a value it read before the call. That value may not agree with the handler's result, and it is also vulnerable to the reference-comparison problem. I still need to confirm how GroupImage_MouseDown picks its new state and image, but the fix is the same either way.

I am choosing to make GroupImage_MouseDown the only place that decides the mute state and the icon. Each shortcut branch is reduced to the bounds check and one call to it, so a key press is literally a simulated click. I considered keeping the branches and replacing Equals with a sturdier comparison, or a per-participant flag. Either option would still leave two places deciding the icon, and they could drift apart again. Removing the duplicate is smaller and makes the mouse path and the keyboard path identical by construction. It also deletes a dozen near-identical if/else blocks, along with the comments that described the old ordering.

The edge cases are mostly unchanged. Each branch still checks the list size before indexing: Count > 0 for the first slot, then Count >= 2 through Count >= 6. A missing participant is still a no-op. The call still passes null as the event arguments, exactly as before, so nothing new is asked of the handler there. If the handler does not in fact update the icon, moving that responsibility into it is the follow-up. It would then fix mouse clicks as well, which is where it belongs anyway.

Nothing else in this file should need to change for the shortcut handlers. I should check that no other caller relies on the shortcut code having set Source after the call. I should also check that the handler works out its state in a way that does not repeat the same shared-instance comparison. If it does repeat it, the same fragility would simply have moved.

A test should cover several things. A single shortcut press on a participant in either group toggles the mute and leaves the icon matching the new state. Two presses return both the mute and the icon to where they started. Alternating a shortcut press and a mouse click on the same participant keeps the icon and the mute state in agreement. A shortcut for a slot beyond the current list size does nothing and does not throw. Finally, if the icon source is set to an equivalent but distinct image object, the next press still toggles the right way.